Validation rules across the site, ecology and ground-call screens are assigned a mix of severities: Alert, CannotSave, NonCritical, Validation and Information. These should all be reported at one consistent, non-blocking warning level. That way users see the same kind of message for correctable issues, and none of these rules stop work unexpectedly.

In the ground call ecology metadata, the correctable rules BR1015 (category must be a code from the named lookup source) and BR016.1 (cover percent) are registered with ErrorType.Alert. Many other metadata classes are similar. Plot cluster, tree detail and ground call rules use Alert. BR3105 uses CannotSave. The small tree dot tally and walk-thru rules use NonCritical. BR128 and BR129 use Validation. BR158 and BR156.1 use Information. Because of this spread, the same sort of correctable check shows up differently depending on the screen, and some of them probably block saving.

I am moving every one of these to ErrorType.Warning. I am not adding a new enum value or remapping in one central place, because the severity is passed at each Correctable call and a mapping layer would hide the intent. The rule codes, filters, screen names and rules stay as they are. Where the Localization using becomes unneeded, I drop it. I still need to check whether anything keys on Alert or CannotSave, such as save gating or UI styling. Tests should confirm that each of these rule codes now reports Warning and no longer prevents a save.